In the test where a Soldier falls to the player's weapon, the test has to turn the knight's weapon collider on by hand after pressing attack. In play, the attack clip's animation event never reaches the knight, so the weapon never hits. The attack should enable the collider by itself.

Right now SoldierFallsToThePlayersWeapon presses attack through GameInput, steps two 0.05-second frames, then calls mc.knight.EnableWeaponCollider() directly before waiting 0.6 seconds. That manual call hides a real gap. The attack clip's event fires on the knight model's GameObject, which is probably a child of the component that owns EnableWeaponCollider, so the event has no receiver. I plan to route it through an EventRedirector on the knight model that forwards the animation event to the knight. I prefer that to keeping the test workaround or adding a timer in the combo code, because the clip's own event timing should decide when the weapon goes live.

The dressing step also needs a look, to make sure the redirector is attached and wired wherever the knight model is built. Once that works, the test should drop the frame stepping and the manual enable, and rely only on the attack key and Seconds(0.6f) per swing. That way it pins down that the animation path alone lets the weapon kill the Soldier. The comment should then explain the redirector route.